The app's C# code currently lives under the `TALLEMEX` root namespace. It needs to move to `_TALLEMEX` so it lines up with the project's new root namespace. Until every file agrees, types declared in one place stop resolving from another, and the shared projects, including the Android renderers, will not build together. The wanted outcome is that every namespace declaration, using directive, and fully qualified type reference uses `_TALLEMEX`, with no behaviour change.

`ParticipantesConfirmadosViewModel` sits in `TALLEMEX.ViewModels`. It imports `TALLEMEX.Abstractions`, `TALLEMEX.Models`, `TALLEMEX.Service` and `TALLEMEX.UI.Util`. It also writes out `TALLEMEX.Models.Participantes` in full, both as the type argument of its three `ObservableCollection` properties (`Participantes`, `ParticipantesBackupSearch`, `ParticipantesFiltrados`) and in `ShowParticipantesCommand`. The other view models, pages, helpers, models and the Android `BasePageRenderer` are moving to `_TALLEMEX`. Once they do, the usings and qualified names here would point at a namespace that no longer exists, so this file has to move in step.

I'll rename the namespace and usings, and rewrite the qualified references as `_TALLEMEX.Models.Participantes` rather than shortening them to `Participantes`. The class has a property with that same name, so keeping the full qualification avoids any ambiguity between the type and the member. This is a purely mechanical rename: no logic, property names or command wiring change.

Some things still need a look across the project. XAML `xmlns` clr-namespace declarations, `x:Class` attributes and the assembly's root namespace setting probably also refer to `TALLEMEX`. Strings that hold type names for reflection or resource lookup may too. A clean build of all platform projects, plus a search for any leftover `TALLEMEX.` text not preceded by an underscore, is the real check.